This divination system's file reaches the shared Chinese calendar helpers (lunar date, hour branch, stem-branch naming, the five phases) through a file-local alias, while the rest of the code uses the type's own name. The alias adds nothing: the helper type is already reachable by its plain name through the existing namespace import. The extra name makes the code harder to read and search, and a reader has to look up what the alias points to. Please have the file refer to the helpers by their real name. Nothing in the reading, tiles, cards or diagrams should change.

Right now the file declares `using ChinaCast = Astrograph.Core.China;` and then calls every calendar and five-phase helper through that alias. The calls are `ChinaCast.Lunar`, `ChinaCast.ChinaZone`, `ChinaCast.Mod`, `ChinaCast.HourBranch`, `ChinaCast.GanZhi`, `ChinaCast.YearIndex` and many lookups of `ChinaCast.Phases`. The file also has `using Astrograph.Core;`, so `China` already resolves to the same type by its simple name. The alias is a second name for something that already has one. It is unclear why the alias is called "Cast", and someone grepping for uses of `China` across the project misses every call in this file.

I am dropping the alias and writing `China.` at each call site. The other choice would be to keep the alias and use it more widely, or to give it a clearer name. Either way the file would still have its own private name for a shared type, which is the thing I want to remove. The fully qualified `Astrograph.Core.China.` would also work, but with the namespace already imported it is just noise.

The edit is textual, so the main risk is name resolution. In C#, types in the enclosing namespace `Astrograph.Systems` take precedence over types brought in by a using directive. If some type named `China` lives in `Astrograph.Systems`, or a member named `China` is in scope inside this class or its base, the bare name would bind to that instead. That could fail to compile or, worse, pick up a different `Phases`. Such a clash may be why the alias was added in the first place. I still need to check that nothing else called `China` is visible from this class before relying on the plain name. `ChinaAsk` is a different identifier, and its uses (`ChinaAsk.Br`, `ChinaAsk.StateHan`) stay as they are.

Every use has to move over, not only some. That covers the `TriPh` helper, the date and branch arithmetic in `Compute`, the lunar-date and calculation lines in the text, the season and body lines, the "Season" tile, the body and use cards, the season heading, and the five-element diagram, which draws phase labels and the caption. If I miss one, the build fails once the alias is gone, so the compiler will confirm nothing is left. No other file should need changing, because the alias is local to this file. I will still search the project for other `ChinaCast` aliases in case the same pattern exists elsewhere and is worth its own cleanup.

None of the arguments, indices or string pieces change, so behavior should be identical. The year branch stays `China.Mod(lu.Year - 4, 12) + 1`. The hour branch is still offset by one to give H. The lunar calendar is still taken in the Chinese zone for `day.Year`, after the late-子-hour shift to the next day. The phase names still come from the same `Phases` array, indexed through `Phase[t]`.

A test should pin that down. For a fixed profile, run `Compute` and compare the reading text and tile contents with what the code produces before the edit. A good profile is one born after 23:00, so the next-day rule kicks in, and one in a leap month, so the 闰月 note shows. The compared text should include the Y, M, D, H line, the stem-branch year and the phase names in the body and use cards. A clean build is the other check: it proves no alias reference is left.